The print button's inline style on the surgery request page sets `display` twice: an `inline-block` that is then overridden by a later `none`. The button correctly starts hidden, but the conflicting declaration is confusing and easy to break when editing. The style should state the hidden starting state unambiguously, with behaviour unchanged.

`__BuildControl__control223` builds the `divPrintBtn` div with class `NewButton`. Its style string holds `display: inline-block` and then, after a line break, `color: Black; display: none`. The later declaration wins, so the button starts hidden. The comment above the style exists only to explain that collision. I want to drop the dead `inline-block` and keep `display: none`, which leaves the float, width, padding and color as they are. I will also shorten the comment to state simply that the button starts hidden.

An alternative is to keep `inline-block` and drop `none`. That would show the button on first render, which is a behaviour change and not what I want here. Whatever script later reveals `divPrintBtn` probably sets `style.display` itself, but I still need to check what value it uses. If that value is an empty string, the element would fall back to the stylesheet's display instead of `inline-block`. Because the div floats left, it is likely block-formatted either way.

A test should render the control and assert three things about the style attribute: `display` appears exactly once, its value is `none`, and the `onclick` value is still `ShowPrint(this);`.